The block that makes sure the order folder really sits under the base folder is hard to follow, because its local variables are called folder, folder2 and folder3. A reader can't tell which is the bare folder name, which is the expected location, and which is the current one. Rename them so the intent is obvious, with no change in behaviour.

Today the code takes the last path component of m_orderFolder and builds the expected path as m_baseFolder plus OsUtils.DirSepStr plus that name. It keeps the current m_orderFolder as a third string and normalises both full paths through ShareCollection.UncToPathEx. If a case-insensitive invariant-culture comparison finds them different, it deletes any existing directory at the expected path and moves the current folder there. Finally it rewrites m_orderFolder to the expected location. All the logic is fine. The only problem is that folder, folder2 and folder3 hide which path is the source and which is the destination of the move. That is exactly where a mix-up would hurt, since the delete targets one of them.

I'll rename the three locals to folderName, expectedFolder and currentFolder and leave the order of calls, the comparison flags and the final assignment of m_orderFolder exactly as they are. The rename stays local to this block, so nothing else should need to change. Because behaviour must not shift, an existing or new test should still pin it down. A misplaced order folder should end up moved under the base folder, and any stale directory already there should be replaced. When the paths already match, nothing should be moved or deleted.